The PowerPoint verifiers, Verifier3_6_4 among them, still import the Zalrovan.Mos.Mos2019.Core namespaces. This project has to build against the MOS 2016 core library, so those imports must resolve to Zalrovan.Mos.Mos2016.Core instead. The verifier logic itself should stay exactly as it is.

Verifier3_6_4 imports Zalrovan.Mos.Mos2019.Core along with its PowerPoint2016Wrapper.Drawing and PowerPoint2016Wrapper.Presentation sub-namespaces. It also aliases Condition to PowerPoint2016Wrapper.Presentation.Condition, probably so that it does not clash with a Condition type from another imported namespace. The verifier family is being pointed at the Mos2016 core, and the 2019 namespace is probably not what this project builds against. I plan to swap Mos2019 for Mos2016 in each import and keep the PowerPoint2016Wrapper paths the same. I will keep the Condition alias and only change its target namespace, since dropping the alias could bring the ambiguity back.

The same rename is needed in every sibling verifier, including the ones that import the bare PowerPoint2016Wrapper namespace, the Diagram wrapper, or the bracketed [Drawing] form. I still need to search the whole project for any leftover Mos2019 references. The test that matters is a clean compile, plus the existing verifier checks behaving exactly as before.